The end-of-round social flow in SocialInviteManager still opens its windows through the old static UIManager helpers and talks to the server through static ServerAPIMng calls. The rest of the UI and networking code has moved to the instance-based window manager and per-request server objects, so this class no longer fits and holds back the migration. The discount offer, double-coins, invite-friends, no-social and result windows should open through the current window system. Coin rewards for invites, double coins and ads should keep reaching the server, and VK invites should keep working.

Today SocialInviteManager drives the end-of-round chain with static UIManager helpers. ShowDiscountWindow gets the afterRound sender, EndGameWindowShow gets the stored place and score, ShowEndGameDoubleCoins takes no arguments, and ShowEndGameInviteFriends and ShowNoSocialWindow pass along an EndGameInviteFriendsController.SenderType. Most paths call UIManager.HandleGameRoundFinish first. Coin rewards go through static ServerAPIMng.GetSalt and RequestAddCoins, and the VK invite path calls the static RequestLoginInfo when the VK social data is not yet parsed. The related controllers (DiscountWindowController, FreeCoinWindowContoller, EndGameInviteFriendsController) are switching to UIManager.Instance.ShowWindow<T>, ShowInGameNotification and ServerAPIMng.Instance request objects, so this class has to move with them.

For windows I use UIManager.Instance.ShowWindow<T> throughout: DiscountWindow, GameResultWindow, DoubleCoinsWindow, InviteFriendsWindow and NoSocialWindow. The invite window takes its mode as a BaseWindowOpenArgsInteger. FreeCoinWindowContoller and EndGameInviteFriendsController already pass InviteFriendsWindow.InviteType that way, so I map the old sender the same way: endRoundMass becomes forMass and everything else becomes forCoins. Adding a new args type just for this class would only spread the window API further.

I drop the HandleGameRoundFinish calls. The static helper belongs to the old UI surface, and I assume round-finish cleanup happens elsewhere under the new window manager. That assumption still needs a look, because if nothing else resets round state, the end-game screens could open over leftover in-game UI. The cooldown check for the no-social window moves from Singleton<NoSocialWindow>.Instance.CanShowTime to Singleton<AppConfigManager>.Instance.NoSocialWinCanShowTime. The fallback stays the same: while the cooldown is active, it goes to ShowResultWindow.

Two windows lose arguments they used to get. GameResultWindow no longer receives _lastGameInfo's Place and Score. The _lastGameInfo null check still gates whether the window opens, but the window probably reads the result from its own source, and I need to confirm it shows the same values. DiscountWindow no longer receives the afterRound sender. DiscountWindowController still branches on _sender when it closes, so I need to check how that field is set when the window opens this way, so closing does not send the player somewhere unexpected.

On the server side, GetSalt and RequestAddCoins move to ServerAPIMng.Instance.getSaltRequest and addCoinsRequest. The salt callback now delivers an object rather than the bare value, so I pass salt.salt. This applies in HandleCoinsForFriends, HandleDoubleCoins and HandleAdsCoins, and the amounts and the reason strings "invite", "double_coins" and "adv" stay as they are. RequestLoginInfo moves to ServerAPIMng.Instance.loginRequest. VKShareMng.HandleInviteVKUser now takes InviteFriendsWindow.InviteType, so I cast t_ on both the parsed and not-yet-parsed branches. The cast is only right if the old enum's numeric values line up with InviteType. DiscountWindowController relies on a similar integer match for innap types, but I still need to check the invite enums myself.

Tests should pin down the window each branch opens. The discount window should open when DiscountWindowController.CanShowAfterRound is true. The invite window should get forMass for endRoundMass and forCoins otherwise. The no-social path should fall back to the result window during its cooldown. No result window should open when _lastGameInfo is null. On the server side, each coin handler should request a salt and then add coins with salt.salt, the right amount and the right reason string. The VK path should fetch login info before inviting only when VKShareMng.VkSocialInfoParsed is false.